The segment type that curve chains are built from is being reworked. Its links to neighbouring segments and its list of parameter names are being renamed so they clearly refer to segments and runs. The chain code still uses the old names, so it needs to follow the new ones without changing what any check does.

Code that groups chains also needs two plain questions it can ask of a pair of chains: are they adjacent, and do they overlap at either end. Today it has to piece these answers together from lower-level checks.

The chain class leans on each segment's neighbour links everywhere. The opening guard throws an ArgumentException ("There is no target connector…") when the first segment has no Next or the last has no Previous. The end check reads First().Previous for end 0 and Last().Next for end 1. HasStartConnection, ConnectsTo, SharesStartWith, HasSegmentAtStart and HasSegmentAtEnd all compare or test those same links. The voltage-drop parameter loop walks each segment's ParameterNames and searches later segments for the same name to find an end index. The segment type probably now exposes these members as NextSegment, PreviousSegment and Runs. Its new GetLength already iterates Runs. So every read here has to move to the new names, or the chain class will stop building.

I am treating this as a straight rename. Every comparison, null test and the switch on end stay exactly as they are. Only the member being read changes. ParameterNames becomes Runs in three places: the outer foreach, the Where predicate that finds endIndex, and the look-ahead that bumps endIndex when the next segment carries the same name. The strings are still matched against includedParameters, so the values must be the same names as before. It is worth a look that Runs really holds those names and not some other run key.

For the grouping callers I am adding two small members rather than new logic. IsAdjacentTo simply forwards to ConnectsTo. That keeps ConnectsTo intact for its existing callers while giving the grouping code a name that reads like the question it asks. Overlaps is HasSegmentAtStart(other) or HasSegmentAtEnd(other). Those two already do the work: they check that the neighbouring link is an item or report row and then test other.Contains on it. Reimplementing that test would risk the two copies drifting apart. Both underlying checks first guard with (object)this != other, so a chain compared with itself should be neither adjacent nor overlapping without extra code.

An edge case to keep in mind: ConnectsTo compares two links that may both be null. This rename does not change that, and IsAdjacentTo inherits whatever ConnectsTo does there. Other callers of the old segment member names elsewhere in the project probably need the same treatment. They still need a look, as do the helpers in the related files that are changing alongside this.

Tests should pin the following down:
- The renamed reads give the same results as before for the end check, HasStartConnection, SharesStartWith and the voltage-drop end-index search.
- IsAdjacentTo agrees with ConnectsTo on connected, unconnected and identical chains.
- Overlaps is true when the other chain contains this chain's preceding item or its following item, and false for the same instance.